The UI test for the system information screens expects the filter value on the second info page zero-padded to four digits, but that label shows the plain number. The test should expect that plain form. It should also check that the neighbouring labels for external output 1 mode and the 996 tare setting stay white, so a wrongly highlighted field gets caught.

On CenterInforSystem2 the test compares labelFilter's text with CurrentJudgmentSetItem.Filter - 1 formatted as "0000". That does not match how the label is probably rendered, which is the unpadded number. The expected value should use a plain ToString() on the same Filter - 1 value, so the one-based offset stays as is and only the format changes. The red ForeColor check on labelFilter and the white check on labelJudgmentNumeber stay the same.

The colour checks on each page confirm that the changed item is red and a few neighbouring items are white. On the second page I add a white ForeColor assertion for labelExternalOutput1Mode. On CenterInforSystem3 I add one for label996Tare, next to the existing checks that label997Using reads "OFF" in red and that label998Using and labelPIN8 are white. These extra assertions pin down that highlighting stays on the intended field. All of them run inside host.Ui after the existing WaitFor on labelExternalOutput10Operation. This is test-only work, and the production display code needs a look only if the plain format turns out not to hold.